The statistics report pages (agent work, agent group work, agent call success and simple info, service and call-centre summaries, the 15-second connect rate, busy and idle time, today's telephone traffic) come back empty. The call-centre service answers each query, but the client drops what it returns, so every grid and figure stays blank. Each report query should hand its rows, or for the connect rate its single record, to the page that asked, so the pages show the service's data. Without this the reporting screens are useless to supervisors.

Each service operation's result in this client proxy is wrapped in a class such as GetAgentWorkInfoResponseGetAgentWorkInfoResult or GetBusyTimeReportResponseGetBusyTimeReportResult. These wrappers carry the XmlType (anonymous, in the call-centre interface namespace) and DataContract attributes, but they have no members. When the reply is deserialized, whatever sits inside the result element has nowhere to land and is thrown away. The call itself succeeds, and that is why the pages fail quietly instead of raising an error.

My fix is to give every wrapper a member named response, which matches the element the service puts its payload in. Most operations return a list, so I declare the member as an array. XmlArray marks the outer response element and XmlArrayItem names each entry after its row type, so RES_AgentWorkInfo rows are read from RES_AgentWorkInfo elements, and the same holds for the other row types. The 15-second connect rate returns one record, so that wrapper gets a single RES_15SecondConnectRate marked as a plain XmlElement. All of these elements are unqualified, like the rest of the proxy's members. The matching DataMember has Order 0 and EmitDefaultValue false, so the DataContract side agrees with the XML side.

I could have added a catch-all member that keeps the raw XML and parsed it in each page. But the pages bind DataGrids to typed rows and read fields like strAgentNo and nCallCount, so typed arrays are the simpler contract, and the serializer does the mapping for me. Several operations share a row type. GetAgentCallSucInfo and GetAgentCallSimpleInfo return the same shape as GetAgentWorkInfo, GetCallcenterSimpleInfo returns RES_AgentGroupWorkInfo rows, and the busy and idle reports both return RES_TimeReport. I reuse those types instead of inventing a near-duplicate for each call. Before I commit to this I still need to check that the payloads really do match.

On edge cases, the array itself is nullable. A reply with no rows may therefore arrive as null rather than as an empty array, and the pages have to allow for that before they bind or page through the data. The items are not nullable, so a nil entry inside the list is not expected. Ints such as nCallCount always serialize, while the string fields may be missing.

These members only compile once the row classes exist. So the RES_AgentWorkInfo, RES_AgentGroupWorkInfo, RES_ServiceSimpleInfo, RES_15SecondConnectRate, RES_TimeReport and RES_TodayTelephoneTraffic types have to be defined elsewhere in the proxy, with fields that match the service. Each report page also has to read result.response and feed it to its grid or progress bars, and it should clear the wait cursor once the reply arrives. The query's start and end times need to come from the page's time picker.

The tests should drive each page through its address, run the query, and check the grid's contents against known service data. For agent work that means each agent's number, group, calls, answered calls and talk time, and the cursor should be cleared afterwards. The pager should move from the first agent to the second when the page size is one. The group filter should show only the chosen group. Busy and idle time should list the hours in the expected order. Today's traffic and the connect rate should show their values.